In the check save handler, the variable that holds the check after it is inserted or updated is called `checkR`. The name says nothing about what it holds. It is used to build the reminder's table id and its description text, and a reader has to trace back to its assignment to see that it is the stored check record. Renaming it to something descriptive makes the save-and-remind flow easier to follow. Behaviour must not change: saving a check and creating or removing its reminder work as before.

The save handler builds a data object from the form. If `checkItem` is null it inserts through `InsertGet<CheckModel>`. Otherwise it updates the row by id and reloads it with `find<CheckModel>`. Either way the resulting record goes into `checkR`, which later supplies `checkInfo.id`, `reminder.table_id`, and the sender, receiver, amount and end date in the reminder description. The short suffix name hides that this is the persisted check as it now stands. It also sits close to `checkItem` and `checkInfo`, and the three are easy to confuse.

I'll rename it to `savedCheck`, because in both branches it holds the check after saving. I'm renaming the local rather than restructuring the method, for example by folding it into `checkInfo`, because `checkInfo` is a fresh model that is only used for its id and `table`. Merging the two would change which object `removeByModel` and `reminder.table_name` see. The related cleanup of renaming `ll` to `errors` in the user form validation follows the same idea.

Every use in this method has to be updated together: the declaration, both branch assignments, the `checkInfo.id` assignment, `reminder.table_id`, and each field read in the description string. If one is missed the build fails. There is no runtime edge case, since the name is local. A test, or a manual check, should confirm that saving a new check and editing an existing one with the reminder box checked still produces a reminder whose table id and description match the stored check. It should also confirm that unchecking the box still removes the reminder.